Every shelf and shop test starts with the same call that unpacks the three free books (Princess, Cinderella, Meadow) before asking for the main menu. Several shop tests also repeat the same two steps to open the coin kiosk through the parental gate. The boilerplate should go away so that a menu-based test cannot forget the setup and each test reads as its intent.

Today each test in ShelfTests and ShopTests calls Unpacked("Princess", "Cinderella", "Meadow") on its own, right before Menu(). Menu() in the shared ShopTest base only starts to the main menu and waits for "CheckAlertsOrder 10". No test in these two classes calls Menu() without the unpacking first, so the precondition belongs inside the helper. I'll move the Unpacked call into Menu() ahead of StartToMainMenu() and update its comment to say the free books are unpacked. Since SetCoins is still called before Menu() in the shop tests, its order relative to the unpacking stays the same. Any other caller of Menu() outside these classes would now get unpacked books too; probably none exists, but that still needs a look.

While I'm in the base, the Tap("BuyCoinsAndroid") then PassGate() pair repeats in several kiosk tests, so a small OpenKiosk helper is worth adding. CoinKioskBehindTheGateOffersEachPack keeps the separate tap because it asserts the kiosk is still closed between the tap and the gate. The tests themselves pin the behaviour: Princess must still load on a tap of book1Normal.